The network tests and the crop-needs tests each set up their own .NET remoting client channel that uses the binary formatter, under separate channel names. They also carry their own copies of the helpers that reach client-activated managers and well-known objects. This duplication is easy to let drift. It also risks more than one priority-2 binary channel being registered in the same test process. I want a single shared setup that every test class in the "servidor" collection can reuse.

RedTests has a static constructor that registers an HttpClientChannel named "red" with priority 2 and a BinaryClientFormatterSinkProvider, guarded by ChannelServices.GetChannel. It has its own Url and the helpers W<T>, A(Type) and A<T>. NecesidadesTests repeats the same pattern with a channel named "necesidades", plus Cliente<T> and UsosCultivo(). The channel is binary because Mono's SOAP formatter can't carry the Nullable<T> parameters of the client-activated managers. Priority 2 puts it ahead of AdminTests' SOAP client channel. Two such channels in one process are redundant. Having two copies of the helpers also invites drift.

I'll move the channel registration, Url and W/A helpers into one public static class next to Servidor. That class registers a single channel named "binario" once, in its static constructor. Tests then pick the helpers up with `using static Remoto`. A static constructor runs only once, so the GetChannel guard is no longer needed there. I still need to check that nothing else registers a channel called "binario". In RedTests I drop the now-unused System.Collections and remoting usings, along with the local copies. The reflection helper C and Codigos stay where they are. NecesidadesTests switches from Cliente<T> to A<T>, and UsosCultivo probably becomes W<UsoCultivoManager>. Tests should show that the managers in both classes still save their data through the shared channel, including calls with nullable arguments.